The render-tree code in the workflow template creation page wraps nearly every component parameter in an `(object?)` cast and a `RuntimeHelpers.TypeCheck<T>` call. Simple values like `true`, the view model field and the three `EventCallback`s for Create, Create and Close, and Cancel are hard to read and review. The sibling workflow team modal has the same noise. I want these parameters passed as plain typed values so the code reads like ordinary C#. Rendering and behaviour must stay exactly as they are: the same parameters, the same sequence numbers, the same callbacks and the same captured panel reference.

`BuildRenderTree` on `CreateNewWorkflowTemplate` opens a `WorkflowTemplateEditPanel` inside the `MainPageArea` fragment. It passes `_workflowTemplateViewModel` and `NewTemplate = true`, then captures the instance into `_workflowTemplateEditPanel`. Under `Actions` it renders three `GaActionLink` components. Each link's `ActionCallBack` comes from `EventCallback.Factory.Create`: one calls `CreateWorkflowTemplate(false)`, one calls `CreateWorkflowTemplate(true)`, and one is bound to `CancelAction`. Today every one of those arguments goes through `RuntimeHelpers.TypeCheck<T>` and is then cast to `object?`. The cast forces the call onto the untyped `AddAttribute(int, string, object?)` overload.

`TypeCheck<T>` does nothing at runtime. It only makes the compiler confirm the expression is a `T`. Passing the expression directly gives the same compile-time check, because the value already has its static type: the view model field, the `bool` literal, and the `EventCallback` that `Factory.Create` returns. So I drop the wrapper and the cast and hand the values straight to `AddAttribute`.

Without the cast, overload resolution picks the typed overloads. `true` goes to the `bool` one, each `EventCallback` to the `EventCallback` one, and the view model probably still lands on the `object?` one. I need to be sure this changes nothing. As I understand `RenderTreeBuilder`, the typed overloads only act differently on element frames. There a `false` bool or a null string can omit the attribute, and an `EventCallback` is treated as a handler. Every attribute here sits on a component frame, where I expect the value to be stored as a plain attribute just as the `object?` path stores it. I'll check that against the framework version the project uses rather than assume it.

I also considered a middle route: keep the `object?` cast and drop only `TypeCheck`, or keep `TypeCheck` and drop only the cast. Either one still leaves the code noisier than it needs to be. The cast-only version also loses the type check we get for free from the typed overloads. Passing the values directly is the simplest form that keeps the compile-time guarantee.

Sequence numbers 4, 5, 11, 16 and 21 stay as they are, along with the markup content, the `ChildContent` fragments with their "Create", "Create and Close" and "Cancel" labels, and the reference capture. That keeps diffing stable between renders. The same cleanup belongs in `CreateNewWorkflowTeamModal`. There it covers the `Title` and `SaveButtonName` conditionals, the `SaveCallback` and `DeleteCallback` created from `Func<Task>`, `DeleteDisabled = !_isEditingExisting`, the literal "Delete Team", and the `GaTextInput` parameters. In that file the string overload matters: if a title expression could ever be null it would still go to a component frame, so it should be unaffected, but I want to confirm it. Other components in the project probably use the same pattern and should be checked for consistency.

A test should render `CreateNewWorkflowTemplate` and check several things. `WorkflowTemplateEditPanel` should receive `NewTemplate` as `true` and the very same view model instance. `_workflowTemplateEditPanel` should be populated after the first render. Clicking the three links should call `CreateWorkflowTemplate(false)`, `CreateWorkflowTemplate(true)` and `CancelAction` in that order. For the modal, a test should pin the title and save-button text in both the editing and the new case, `DeleteDisabled` flipping with `_isEditingExisting`, and the save and delete callbacks reaching `CreateNewTeam` and `DeleteTeam`.